Generating the asset maintenance plan fails or gives wrong results in several cases. If the maintenance log query returns more than one row for an asset, generation stops with an error instead of finishing. Monthly plan rows are not marked as monthly. When a catalog's planned date is later than the asset's previous maintenance date, the new plan row lacks the asset's previous and next maintenance dates. Loading the later plans for an asset also keeps rows from earlier calls. The plan should build without errors and each row should have complete, current data.

After the maintenance log query, the code loads the result into table3 and makes the ASSETS_NO column its primary key so it can look rows up by asset later. Setting a primary key on a DataTable that already holds duplicate values in that column throws. The query can clearly return more than one log row for the same asset, since the date window is set by year_start and year_end, so any asset logged twice in the window breaks the whole generation. Before setting the key, I keep only the first row for each asset number. I walk the rows with a HashSet of asset numbers and remove any row whose number is already in the set, stepping the index back after each removal. I could drop the primary key and search with Select, but the Rows.Find lookups that follow depend on the key, so removing duplicates is the smaller fix.

Keeping the first row means the query's row order decides which log entry wins. I still need to check that the SQL sorts so the first row per asset is the one I want, probably the latest one. DBNull turns into an empty string through ToString, so several rows with no asset number collapse into one. A null key would be rejected by the primary key anyway, so this does not make things worse.

In the monthly branch, the new plan row gets tran_id, by, note and frequency, but its is_month column is never set. Anything that filters or shows rows by that flag treats monthly plans as non-monthly. I set is_month to true next to the other fields, on the same row where by is set to BY_MONTH.

In the branch where the plan date is later than row2's PRE_MAINTENANCE_DATE, the code reads row2's previous date into end_date and looks up the register row. It never copies the asset's PRE_MAINTENANCE_DATE and NEXT_MAINTENANCE_DATE onto the plan row, so those columns stay empty or stale. I copy both from row2 at the start of that branch. The comparison and the rest of the logic do not change.

The method that loads plans with a start date after the given one, for one asset and excluding drafts, fills this.DataTable. If that table already holds rows, reloading with a different asset or date adds to them, so callers see plans from earlier calls. I clear the table first when it exists. A Clear keeps the schema, which the fill probably expects.

Tests should cover these cases. A log result with two rows for one asset should no longer throw, and only the first row should remain. Monthly rows should have is_month set to true. A later plan date should carry both maintenance dates from the asset. Calling the loader twice should return only the second call's rows.